The debug credit commitments view model still builds its sample metadata from the old FormType.ApplicantActualPersonal and IllustrationType.Standard values. The enums have moved to a smaller, newer set. The debug model should use the current full application form and residential illustration values, so that it builds and shows realistic data.

DebugCreditCommitmentsViewModel passes a DebugModel and a FormMetadata to the CreditCommitmentsViewModel base. The metadata has FormType = ApplicantActualPersonal and IllustrationType = Standard. Elsewhere the code now relies on FormType.Faf and IllustrationType.Residential. The computed label logic, for example, branches on exactly those two, and the other debug view models are moving to the same pair. Those old members probably no longer exist in the enums. I will switch the debug metadata to Faf and Residential. That keeps it consistent with DebugOtherPropertiesViewModel, and the debug screen then reaches the same rule branches a real full application takes. I will not add a new debug-only value.

I am also adding a using for DorraBex.ViewModels.Shared, as the sibling files do. Any type this file resolves from that namespace still needs a check. I also need to confirm that the FormType here binds to the DataModel enum and not to a similarly named one. There is no logic to test beyond checking that the debug view model constructs with Faf/Residential metadata.